The test classes capture engine log output in two different ways. ModsBTests subscribes to Application.logMessageReceived for its whole lifetime and collects every non-Log, non-Warning message into one list. It then asserts the list is empty at the end of a test. GameFixTests has its own private helper that records only exceptions logged while a given action runs.

I want a single shared way for tests to collect the errors and exceptions logged during a specific action. The assertions should cover only the frames they are about, and the test classes should stop each carrying their own copy of this plumbing.

ModsBTests implements IDisposable so it can hook Logged in the constructor and unhook it in Dispose. Logged appends the message text whenever the type is neither Log nor Warning, so errors covers everything the engine logs during the test. That includes setup such as spawning players and destroying objects, not just the game.Run or game.Hook call the test cares about. A failure during setup would show up as a confusing "errors not empty" assertion far from its cause. Separately, GameFixTests has a private static Errors(Action) that counts only LogType.Exception, so the two classes disagree on what "error" means.

I'll move a public static Errors(Action) onto GameFixture. It subscribes a handler, runs the action in try/finally so the handler is always removed, and returns the collected messages. I'll use the broader filter from ModsBTests, anything that is not Log or Warning, rather than the exceptions-only one. Some of ModsBTests' checks, like the GameStart hook message, may be logged as LogType.Error rather than as an exception, and a narrower filter would quietly let those through. GameFixTests' existing callers then get a slightly stricter check. That seems right, but their tests still need a look to confirm nothing in those runs logs a plain error on purpose.

Both test files pull the helper in with a static using of FriendsFixes.Tests.GameFixture, so call sites stay as bare Errors(...). ModsBTests drops its list, its Logged handler, IDisposable, Dispose and the System.Collections.Generic import. GameFixTests drops its private copy and that import too. The fixture file needs a UnityEngine using for Application and LogType.

At each call site, the wrapped action is exactly the frame-stepping call: game.Run(0.1f), game.Run(0.06f), and game.Hook(GameModeHooks.HookGameStart, 1f). The empty or DoesNotContain assertion goes on its result. I keep the other assertions after the run unchanged, so they still check positions, damage and health. The hook test should still pin down that no message containing "GameStart hook" is logged once the removed hook no longer runs.